Several identifiers in the fighting game code are misspelled, and the names leak into other scripts and scene setup strings. The boss prefab array on AIPrefab_Handler is spelled "Prafabs", the hand emission point on Player_CollisionHandler is "Emmision", the praise method is "Apprciation", and the floating-text methods on Text_Up are "Instantaite". These names are hard to search for and easy to mistype. Callers also copy the mistakes. The names should be spelled correctly everywhere they appear. Boss spawning, hit effects and hit text must behave exactly as they do now.

AIChar_Generator reads AIPrefab_Handler.myScript.mg_BossPrafabs in four places across three paths. The first is the story-level path, where a boss level clears mb_BossLevel and spawns the boss at the level's mi_BossIndex. The second is the Survival/TimerAttack path, which picks a random index over the array length and spawns a boss when _iInsAICount reaches mi_BossCharIndex. The third is the path that adds the boss to InstatiateAI.Instance.AttackingAI. None of this logic is wrong; only the field name is misspelled. I will rename the field to mg_BossPrefabs on AIPrefab_Handler, so every reader in this file has to follow. All three sites keep the same index source and the same Instantiate call, position and rotation.

I am doing a real rename across all users, not adding a correctly spelled alias next to the old field. An alias would leave two names for one thing, and the misspelling would survive in new code. The same goes for the other misspellings. mg_EmmisionPos becomes mg_EmissionPos, both in Player_CollisionHandler and in the four uppercut handlers in FightPlayerController. In those handlers the local _HitPartickle becomes _HitParticle. Show_ApprciationText becomes Show_AppreciationText. Text_Up's Instantaite_Text, Instantaite_Text2 and Instantaite_Text3 become Instantiate_Text*, and the doc comment that names the old method is updated too. In the same touched lines I also drop the redundant "as GameObject" casts: the generic Instantiate already returns a GameObject when given one.

The main risk is what the compiler cannot see. mg_BossPrafabs and mg_EmmisionPos are public serialized fields. Renaming them can drop the prefab and transform references already assigned in scenes or prefabs, so that serialized data still needs a look before I trust the rename. The scene setup table in Scenes has a string entry "AIPrefab_Handler.mg_BossPrafabs=*Enemy", and it must become mg_BossPrefabs so it still names the field. I also need to check for string-based calls to the renamed methods, such as SendMessage, Invoke or animation events. I only know that the Invoke of "CheckHitFalse" is unaffected.

A test should confirm that the project compiles with no reference to the old names left. It should confirm that the AIPrefab_Handler entry in the scene setup strings resolves to a real field holding the enemy prefabs. It should also check that boss spawning still works in both story boss levels and survival. With mi_BossCharIndex at 5, a boss still appears on every fifth spawn in survival.